A player with no lives left who taps New Game and watches the rewarded ad still cannot play. The start still finds zero lives, so the "You have no lives left" dialog appears and the ad is wasted. Separately, the life refill timer only starts after a Classic start. Starting a Challenge game with fewer than three lives never starts the countdown. The wanted outcome is that the rewarded ad always leads into a game, and that any start leaving the player under three lives starts the refill timer.

Today `RewardAdOnShowFinish` only calls `DoNewGame` after a rewarded close of slot "51005". The start that follows still has to spend a life, and the player has none. The existing test pins this down: SelectModeForm stays open, ClassicModeForm does not open, and the dialog text begins with "You have no lives left". The refill logic has a similar narrow scope. Stamping `LifeTime`, saving, and calling `FreeAddPlayerLife` happens only inside the `ClassicMode` case of the mode switch, and only when `Life < 3` and `FreeAddingLife` is not set.

For the ad, I will have the reward callback add one life with `AddLife(1)` before `DoNewGame`. I prefer this to a special start path that skips spending. The start stays the single place that spends a life, and the ad simply supplies it. For the refill, I will move the same guarded block out of the switch so it runs after any mode's start. The guard on `FreeAddingLife` still keeps an existing `LifeTime` from being overwritten. The duel case currently does nothing in the switch, so I need to check how it reaches this method before relying on that.

I will rewrite the first test. After the ad, ClassicModeForm should open, and backing out should leave the life text at "0", because the granted life has been spent. A new test will start Challenge mode on a fresh save, quit, and reload. It should find the lives at "2" and the life time text matching ^29:[0-5][0-9]$, which shows the countdown was saved and is running.